When the team falls on a co-op floor and the player gives up, the game handles it like a solo run. It reports a lost floor and returns to the world map. Instead, the loss should be reported with the room's players, the co-op play should be cleanly exited, and the player should return to the co-op menu.

Today `GiveUpRetry` sets the game state to 2, clears `isDuringBattlePhase`, unhooks `UpdateRoundTextColor`, and then always calls `Game.FailCurrentFloor`, which sends "floor/fail" and leaves for `ViewIndex.WORLDMAP_FLOOR`. It never checks `Game.runtimeData.isMultiPlay`. So a co-op loss goes down the solo path. The server hears about the wrong kind of floor, and the player lands on the world map while the co-op controller and room may be left in place.

I'll branch on `isMultiPlay` after the shared state resets and return early. That keeps the single-player path exactly as it is. In the co-op branch I call `MPGameLogic.GetInstance().GameFailedAndReportToServer()`, which probably sends "multiplay/fail" with the room's players. Then I call `LeaveBattle(null)` so no view is chosen here, and let `BackToLobby()` handle the room and navigate to the co-op menu. The co-op test should make the team fall and tap OK on the dialog. It should then check that "api/multiplay/fail" is sent and the view becomes `COOPPLAY_NORMALMENU`, with no "api/floor/fail". It should also check that the co-op controller is gone, `RandLib.isOverride` is cleared, and `isMultiplay` is false.